The code that reads the central bank daily exchange rate page and the method GunlukKur_Getir are hard to follow. Their working variables have vague names: dHesaplama1 and dHesaplama2 hold the unit and the rate parsed from each line, and durum holds the returned rate. There is also leftover work that does nothing, such as zeroing values just before they are overwritten. Please tidy these spots so a reader can see at a glance what each value means. Behaviour must stay exactly the same, including the parsed rates, the averaging across sources and the early return on failure.

In the method that downloads the daily rate page, each usable line is split into aLine. Field 1 is the unit amount and field 4 is the rate. Both have their dots replaced by the current culture's currency decimal separator, are parsed into dHesaplama1 and dHesaplama2, and row["Kur"] gets field 4 divided by field 1. Those names only say "calculation 1" and "calculation 2", and the reader has to recover the real meaning from the field indexes. I will call them dBirim and dKur. Then the division reads as rate over unit, and the nearby comment about "100" and "12.5" giving 0.125 lines up with the code.

Before each TryParse, the code resets the target to 0.00. That reset is redundant, because double.TryParse always writes its out parameter and sets it to 0 when parsing fails. Dropping the resets keeps the documented "a failed parse leaves 0" behaviour. A zero or unparsable unit still produces Infinity or NaN, not an exception, since the division itself does not change. In the failure branch that opens the page, strm is set to null right before return. It is probably a local, so the assignment has no effect and can go. WC.Dispose() and the quiet return remain as they are. Any stream-cleanup concern belongs to a separate change.

In GunlukKur_Getir the variable durum ("status") actually carries a rate. It holds the last matching source's Kur when a specific Kaynak is asked for, and it is replaced by toplam / sayac when Kaynak is empty and at least one source matched. Renaming it to kur describes that. The control flow, the sayac > 0 guard and the 0.00 default when nothing matches all stay the same.

I don't want any functional change here, so tests should pin down the existing results. A line with unit "100" and rate "12.5" should store 0.125. An unparsable rate should store 0. A zero unit should yield Infinity or NaN. A failed page open should leave dtGK with only its prior rows. For GunlukKur_Getir, an empty Kaynak should return the average of matching sources, a named Kaynak should return that source's rate, and no match should return 0.